The workbook editor does not yet provide the "add an item into a storage unit" operation that the editor base class expects. A workbook is published as one whole unit, so adding into it makes no sense. Any such attempt should fail clearly, and the editor should satisfy the shared contract.

WorkbookEditor overrides the editor base class. Its DeleteSomeItemsLocallyAndReturnPublishCallback returns a callback that does nothing, because publishing deletes and replaces the workbook's items. ReplaceAsync already takes an unqualified ICache(Of IStoredItem), while the delete override still spells it LocalCache.ICache. I am making that signature match the others; it probably resolves to the same type through the file's imports. The editor contract needs an AddAsync(ICachedStorageUnit) returning Task(Of IStoredItem), and the workbook editor has none yet.

A workbook entry is its own storage unit, so there is nothing to add into. I could fake an add, for example by republishing the whole workbook, but that would hide a caller mistake. Throwing NotSupportedException makes any such call fail loudly. A doc comment records why. The base class is also gaining a MustOverride RepublishFullStorageUnitAsync, so WorkbookEditor needs an implementation of it, which still needs a look. A test should check that AddAsync throws NotSupportedException and that delete still returns a callback that finishes without doing anything.